Many test classes repeat the same steps to start the program, create a device of a hard-coded type and connect it to a simulator address. The copies drift apart and each names the device type by hand. Tests should get a connected device just by giving the address.

Right now `Connect` in this controls test class starts `StartedProgram` and looks up the "i550" description by `EncodedType`. It then creates the device through `IDeviceManager`, scans with `IConnectionManager` and asserts that connecting to "127.0.0.1:5003" has no error. The same block appears with "i500", "i950" and other addresses in diagnosis, core settings, commissioning, command and lfl tests. The type and the address sit side by side but are never checked against each other, so a copy can pair the wrong description with a simulator.

I want one shared helper, `InsertedDevice.At(address)`, in `Lanrovel.Tests.Shell`. It probably works out the device from what the simulator at that address reports. `Connect` here becomes a one-liner and needs that using directive. The lfl export test still needs its own `Disconnect` in the finally block. I still need to check whether the old `AddProjectElement` step in the command tests happens inside the helper. A test should confirm the helper returns a connected device whose type matches the simulator at that address.